The Game class exposes most of its state and helpers under opaque numbered names such as _200, _199, _204, _349 and __249. Player reads many of these to restore saves, clamp the inventory scroll offset, hit-test inventory slots and draw the route line, the items and the portraits. This makes the code very hard to read or review. Game's members are getting descriptive names, and Player has to follow so that the project still builds. Nothing about behaviour, save loading or what appears on screen may change.

Player depends on Game through numbered names throughout. The two load paths, from an asset and from JSON, resolve ids with G.m_game.__237 for objects and __235 for scenes. The scroll clamp compares _59.Count against G.m_game._200. The slot hit test __386 and the drawing method __44 check _349 and _309, walk _199 from offset _204, and draw portraits from _201 starting at _206. __44 also asks __219 whether to draw the route, shifts x by __249().NScrollXToScrollX(), and takes the route marker material from _171. Every one of these uses has to be read against Game's field declarations to mean anything.

Game is taking descriptive names: GetObj, FindScene, GetScene and CanShowRoute for the methods, and m_inventorySlotCount, m_rcSlots, m_firstItemSlot, m_firstPortraitSlot, m_playerList, m_routeMarker, m_inventoryOpen and m_showInventory for the fields. Once those names are in place, every old reference in Player fails to compile, so this file has to switch to the new names together with Game. I am keeping Player's own members, such as _443, _59, __381 and _525, as they are. Renaming them would make this pass larger and mix two concerns, and the goal here is only to keep Player in step with Game. Some comments in this file still mention _199, _204, _206 and __249. They stay for now but are worth a later cleanup.

Where I have to be careful is the mapping, not the mechanics. Game has two Player arrays: _277 becomes m_players and _201 becomes m_playerList, and the portrait loop must use the second one. The two inventory flags also need care. _349 becomes m_inventoryOpen and _309 becomes m_showInventory. Both are negated and combined with AND, so swapping them would not change the result, but I still want the names to match the declarations. Both methods land on GetObj, and both scene lookups land on FindScene. GetScene must not be used for the saved scene, because that is the current scene and not a lookup by name.

The arithmetic has to read exactly as before. In the clamp, n is m_inventorySlotCount minus _59.Count. When n is zero or more the offset resets to 0. When _443 is above -n it becomes _59.Count minus m_inventorySlotCount. Both the hit test and the drawing walk item _443 + i into rectangle m_rcSlots[m_firstItemSlot + i], and the loop stops at whichever runs out first, the slot count or the item count. Portrait indexing still advances for every non-self entry, null ones included. Null ids from GetObj are still dropped by __381, as the comment says.

Beyond this file, every other caller of these Game members needs the same update. The Instruction class already uses GetScene, and the data loader fills the renamed fields. Any remaining reference to the old names will show up as a compile error, which is convenient for a rename.

For tests, the main check is that the project compiles and behaves the same. A save loaded from both the binary and the JSON form should restore the held object, the inventory items and the last scene with its position. The inventory offset should clamp as in the worked example: with 5 slots and 8 items an offset above 3 becomes 3, and with 5 slots and 3 items it becomes 0. A click on a slot should return the same item. Portraits should land on the same rectangles, with the current player skipped.